The ooparts enchant test assumes every enchant succeeds. It requires the target's level to become exactly 1, both on the server and in the client's inventory. An enchant should succeed only at the chance the enhancement probability table gives, which for grade C on grade C at +0 is 10%. Failures are real outcomes, and the result popup should show them as failures. The test needs to accept either outcome and still check that the material is consumed and the price is charged. It should also check that the server, the client and the result popup all agree on what happened.

The enchant test builds a player, picks a target and a material from the ooparts tab, and presses m_EnchantButton. It then asserts that the target's Level on the server is exactly 1. It also checks that the material is gone, that the count of ooparts has dropped by one, and that gold has dropped by the grade's "Plus" price from OopartsEnhancePrice. Finally it checks that the client's OopartsInven slot shows level 1 and that the result popup shows and closes. Forcing level 1 treats the enchant as certain. That conflicts with enchanting that follows OopartsEnhanceProb, where this case succeeds only 10% of the time. Once the server rolls against the table, the test would fail most runs.

I won't pin the random outcome by seeding the roll or stubbing the table. The test should keep exercising the real chance. So I read the level the server produced and require it to be between 0 and 1. Every other assertion follows from that value. The material is still removed, the count still drops by one, and the price is still charged, because those happen on success and failure alike. The client's inventory slot must match the server's level. I also rename the test so it says the table's chance decides the result.

The popup needs its own check, or a failure drawn as a success would slip through. I assert that m_ResultTitle's sprite is "img_enhance_success" when the level is 1 and "img_enhance_fail" otherwise. The rest stays as it is: waiting for m_ResultInfoObj after the effect plays, closing with EnchantResultClose, and the no-material branch that asks nothing. Both outcomes then go through the same checks.